The menu drawing code is full of redundant float casts, such as `(float)(alpha)` on values that are probably already floats, which makes long draw calls harder to read and review. Please clean these up in the level menus and the map debug drawing, so each call reads plainly while everything still renders exactly as it does today.

In this menu the gamepad controls texture is drawn with `new Color(1, 1, 1, (float)(alpha))`, and each row label is drawn with `new Color(xsel, xsel, xsel, (float)(at))`. Both casts look redundant. `alpha` is probably already a float, since it feeds `sel * alpha` for `DrawRect` on the next line and `xsel` is a float. `at` probably is too, though I still need to check its declaration. If either were a double, removing the cast would pick a different `Color` overload or fail to compile, so I'll confirm the types before I touch them. This is purely about readability. The rendered output must not change.

Elsewhere in the level menus I'm removing the same noise. That covers `(float)itemDistance` in `i * itemDistance`, `(float)` wrappers around whole `Vector2` coordinate sums, and `(float)(xx + 0.5f)` in the map debug drawing. In those spots the expression already evaluates to float through a float literal or float operand. I'm leaving the casts that do real work alone: the `(int)` truncations for rectangle sizes, `(int)itemDistance` in the rectangle math, and `(float)(32.0/2.0)`, which narrows a double. A simple check is that the project builds without new overload ambiguity and that the menus look pixel-identical before and after. There's no new behaviour to test.